The current settings test only round-trips a throwaway sample class with a number and a text field. It does not show that the connection settings the application actually keeps can be saved and loaded back the same way through the shared settings file. Coverage should target the real settings model, and a missing file should still fail loudly.

Right now this test file has a `SettingsFileTests` class. It defines a tiny `SampleSettings` subclass of `Utilities.Settings<T>`, saves it into a nested temp directory, loads it back with `FileAccess.ReadWrite`, and expects `FileNotFoundException` for a missing path. That exercises the generic mechanism but says nothing about the real model. I would rather test `ProgramSettings` directly, but it probably can't load in a non-WPF test, because its `WindowSettingsModel` holds WPF's `WindowState`.

So I'm moving this coverage into the new sensor test file as `ConnectionSettingsTests`. It wraps a `SettingsModel` in a minimal `Settings<T>` subclass, which goes through the same save/load path. Once that exists, this old class duplicates it, so I'm deleting it together with the `System.IO` using it alone needed. The new test should still check the round-trip values and that a missing file throws.